A Move rule whose target folder lies inside the watched folder goes wrong when a recursive scan reaches a file that already sits in that target. With Overwriting on, the file is deleted and an error is reported. Such files should stay where they are, with no error.

Right now the move action builds the target FileInfo from the rule's folder and the file's name. If Overwriting is set and the target exists, it deletes the target first and then calls MoveTo. When the source already is the target, that delete removes the file itself, and the MoveTo that follows fails. A recursive scan over a folder that contains the move target is enough to trigger this. I'll compare the two full paths before the delete and return the original path unchanged when they match. I compare them ignoring case, because on Windows two paths that differ only in case name the same file.

The caller records each result in `made` under a lock while a watcher is active. A file that did not move is probably not something the tool created, so I'll skip adding it when the result equals the input. The test puts old.jpg under in/Pictures, with a recursive folder and an overwriting move rule into that same folder. It asserts that the file still exists and that Notifications.Errors is empty.